The payment controller fails to build because its references to the shared order and payment model types resolve to the wrong namespace. It should compile against those shared types, so the Razorpay payment endpoints work and can be tested end to end.

The controller sits in namespace WebService.Controllers and names its types as Models.Order, Models.PaymentResponse and Models.PaymentExt. C# resolves that leading Models from the innermost namespace outward. If the project probably also has a WebService.Models namespace, Models binds there first and the lookup fails, even though these types live in the root Models namespace. Renaming that namespace or adding an alias would touch much more than needed. Prefixing with global:: pins each reference to the root namespace and leaves every other use alone.

The base type BaseController<global::Models.Order> has to match in every partial declaration of PaymentController, so the other partial file needs the same qualification, including the webhook parameter type. The unqualified new PaymentExt() probably resolves through a using directive; I should check it doesn't hit the same clash. A test should check that RazorpayPostPayment returns a PaymentResponse and captures only a paid payment.